The host shell decides how to treat the selected navigation node (empty-sharelist message, the logged-out flag on playlist nodes, whether a node's name can be edited) by asking a separate infrastructure type classification rather than the tree item itself. That keeps the host tied to several Playerapp infrastructure namespaces only for this lookup, and the two sources of truth can drift apart. The host should classify nodes using the tree control's own node type, with the same behaviour as today: only playlists and sharelists can be renamed, and only sharelist-style nodes show the empty-list message.

Right now the host classifies the selected TreeItem in two ways. ShowEmptyListMessage and the two logout paths call _selectedTreeItem.IsDesiredType or prevItem.IsDesiredType with a TreeItemType value. The rename handler reads ti.Type and compares it with TreeItemType.Playlist and TreeItemType.Sharelist. TreeItemType and the IsDesiredType helper probably come from one of the Playerapp infrastructure namespaces the file imports. So the meaning of a node is kept in a second enum, next to the TreeItem.Type enum that the custom tree view already defines on the item.

I want one classification, and that is the node type the tree item carries. Tests written against the tree and grid controls already build items with NodeType set to TreeItem.Type values such as MediaLibrary, Playlists and Playlist. The host should ask the same question the same way. I compare NodeType with TreeItem.Type members directly. I could keep IsDesiredType as a wrapper, but it would only hide an equality check and keep the host bound to the infrastructure enum. For the rename guard I use the same NodeType comparison so every check in the file reads alike.

The mapping has to keep the current behaviour. Playlist and Sharelist map directly. TreeItemType.SharelistUser becomes TreeItem.Type.UserCreatedSharelist. MainLibrarySharelist becomes TreeItem.Type.ShareLists. The TreeItem.Type enum is being extended alongside this change, so I still need to confirm that each of these members exists there and means the same thing as the old value. I mean the user-created sharelist, the single sharelist, the sharelists container, and the single playlist as opposed to the Playlists root. If any of them is wrong, the empty-list message would show on the wrong nodes or stop showing, and the rename guard would make the wrong TextBox editable.

Once the old checks are gone, the imports for Playerapp.Application, Infrastructure.Constants, Infrastructure.Controls and Infrastructure.Compilation look unused. I drop them but keep Infrastructure, Extensions, Objects and Services, which the rest of the file probably still needs. That needs a compile to confirm. If Type or IsDesiredType has no other callers, those members on TreeItem may become dead. I'll check before touching them, since other files may still use them. In the logout paths, prevItem comes from an "as" cast and is dereferenced without a null check, exactly as before. I'm not changing that here.

A test should pin down the classification itself. A node whose NodeType is Playlist or Sharelist allows renaming, and nodes of any other type leave the box read-only. The empty-list message appears only for the three sharelist-style types. On logout, a selected Playlist node gets _isLoggedOut set, while a Playlists root or a MediaLibrary node does not.